The device client still speaks the old vocabulary for session state, observation source and data quality. Its session gates, handshake and loss handling, telemetry and event publishing no longer line up with the observation pipeline, which recognises reconnects, session loss and fresh data by their new names. The client also disposes a transport it may only be borrowing. After the mount probe read-back it republishes the cached mount unchanged, so the probe identity it just read never reaches observers. I want the client consistent with the pipeline, leaving caller-supplied sessions alone on dispose, and surfacing the probe identity from the read-back.

Right now this part of DeviceClient gates all of its background work on SessionState.Operational. That covers the boot-inhibit mount refresh loop, telemetry intake, UTC-sync diagnostic scheduling and the diagnostic snapshot worker. It also publishes with ObservationSource values like SessionHandshake, SessionLoss, DeviceTelemetry, DeviceEvent and MountTelemetry, and stamps telemetry components with DataQuality.Complete. The pipeline now keys its behaviour on SessionEstablished, which triggers the reconnect reset and MarkDisconnected. It uses SessionLost for the Stale quality and the disconnect marking, Telemetry and Event for the source-sequence duplicate check, and Fresh as the live quality. The other DeviceClient partial still checks SessionState.Ready, so it is out of step too. So this file is one of the pieces out of step. I'll move every state gate to Active and every source and quality to the matching new name. Keeping old aliases around would leave two spellings for one meaning. That is exactly how a handshake could slip past the reconnect reset unnoticed.

The mapping has to be exact, not approximate. The handshake becomes SessionEstablished, or the pipeline won't clear its sequence tracking on reconnect. The loss becomes SessionLost, or the disconnected snapshot won't come out Stale. Telemetry and device events must use Telemetry and Event so that the duplicate and out-of-order rejection by sequence still applies to them. The handshake comment about rejection leaving the snapshot unchanged still holds. So does the loss path's fallback to _snapshot.MarkDisconnected() when PublishObservation returns null. I'm not touching either.

Disposal currently always awaits _transport.DisposeAsync(). When the client is handed an existing session instead of creating one, that tears down something the caller still owns. I'll guard that call on the ownership flag, _ownsSession. The refresh lock, lifetime source and Observations are still always disposed. I still need to check where _ownsSession is set in the constructors, so that a client that creates its own transport still disposes it.

The probe read-back is the substantive fix. After the zero-counter probe check passes, the code publishes _snapshot as-is under a telemetry source. That is a no-op for content and mislabels the origin. Instead I'll take the Probe from MapMount(response.Data) and graft it onto the cached mount value. Then I'll publish that under ObservationSource.MountReadback with the response uptime and sequence. I'm deliberately not replacing the whole mount with the mapped reply. The cached value carries live telemetry fields such as pulse and transport reachability, which GET_MOUNT may report less precisely. MapMount maps missing sections to Unknown or Idle, and that would clobber them. Only the probe identity is new information here.

One edge case: the graft uses null-forgiving access on _snapshot.Mount and its Value. The preceding guards check the probe counters, but I still need to confirm a cached mount value is guaranteed at that point. A session change racing the read-back could otherwise throw rather than return quietly. The rest stays as it is: the _mountModelRevision bump and the early return when the update is null.

Tests should pin several things down. Disposing a client built over a borrowed session leaves the transport undisposed, while an owned one is disposed. A handshake is published as SessionEstablished and resets pipeline sequencing. A session loss yields a Stale observation and a new revision even when publishing rejects it. Telemetry components carry Fresh quality and duplicate telemetry sequences are dropped. The mount read-back yields an observation whose mount probe matches the reply while pulse and transport stay as the cached telemetry had them. The boot-inhibit loop and the diagnostic workers exit once the state leaves Active.